The binding wrappers for the dots indicator library wrap many JNI calls in try/finally blocks whose finally is empty. They do nothing and make the code noisy to read. Remove them throughout, including the static `Values()` on `BaseDotsIndicator.Type`, without changing behaviour.

Right now `Values()` on the nested `Type` class runs its body inside a try with an empty finally. The body calls `_members.StaticMethods.InvokeObjectMethod` with a null argument pointer and converts the returned handle to a `Type[]?` via `JNIEnv.GetArray`, using `TransferLocalRef`. An empty finally releases nothing and catches nothing, so dropping the wrapper changes nothing about exceptions or cleanup. The same empty pattern sits in `BuildOnPageChangedListener`, `GetType`, a constructor's `StartCreateInstance`/`FinishCreateInstance` sequence, and a `getCurrentColor` getter, so I'm fixing them together.

I'll keep the statements and comments exactly as they are and only drop the wrapper and re-indent. I considered leaving the blocks as placeholders for future argument cleanup, but methods with no arguments have nothing to release. A build check is enough. A useful test is that `Values()` still returns the enum array and that a null Java result still comes back as null.